When a villager event comes up, the game fails because the villager data library cannot yet pick which requests a villager offers or what they say: both lookups just throw "not implemented". Villager encounters in the devil lord stages need to work. Each villager (man or girl) should offer two different requests from its own set, limited to requests suited to the current stage's strength. It should also greet the player with a random line in Japanese or English, following the language setting.

Right now `getIDRandom` and `getSerifRandom` in `VillagerDataLib` both throw `NotImplementedException`, so any villager event crashes. The merchant library is getting the same two methods filled in alongside this, and the stage builder can now produce `VILLAGER_MAN` and `VILLAGER_GIRL` events, so these two calls will actually be reached. I'll keep a small table of request IDs per `EventChara.VillagerType` and gate each one on its `Para.UPMAX` value from the villager table. The rule is that UPMAX must not exceed `(int)stage - 3`. I'm reading that as devil lord allowing strength up to 1 and its harder version up to 2, which probably matches how those stage enum values are laid out. That needs a check against `GameCtr.StageType`.

To get two different requests I draw one index, then step forward by 1 plus a random offset below `Count - 1`, modulo `Count`. That is never the first index and needs no retry loop like the merchant's. The filtered list must hold at least two entries for the stage, though. With one entry the second pick is the same request, and with none the modulo by zero fails. I'll keep the per-type tables and UPMAX values so every allowed stage qualifies at least two. `stageClearNum` and `stageUnlock` go unused for now, but I'll keep the signatures the callers already use.

For the greeting I choose a per-type Japanese or English list via `SaveData.english` and return one random line as a single-element array, the same as the merchant. A test should cover three things: the two IDs always differ, and both pass the UPMAX limit for each stage; each villager type draws only from its own set; the greeting language follows the setting.